When the metrics report is exported to a workbook, the report sheet is not the one shown when the workbook opens, and it may be added twice. Pagination also breaks down when a single subsystem is longer than a page. The sheet's row count does not match what gets written: it is short for the heading area and has extra rows for sections. The report should open on the metrics sheet, paginate cleanly, and be sized exactly.

At the end of building the workbook I call `CreateMetricsReport` and then add the returned `SheetView` to `_Workbook.Sheets`. The comment says the sheet should be added and selected, but nothing selects it. `CreateMetricsReport` probably already places the sheet in the workbook, which would make this second add a duplicate; I still need to check that. My plan is to drop the add and set `_Workbook.ActiveSheet` to the sheet. In the page-break logic, the new page starts at `_lastSubSystemIndex` so a subsystem heading opens the next page. If that index is not past `_currentPageStartIndex`, the subsystem itself overflows the page, and the break would land back at the same start without moving forward. In that case I fall back to `_currentRow`.

The row-count estimate needs fixing too. Headings currently add only their own count, and I add two more rows for the heading area. Each section is counted as two extra rows, but only the thin spacer row after each section is actually written, so it should count one. Tests should check several things: the sheet appears once and is active, a subsystem longer than a page still moves the page start forward, and the computed row count equals the last written row for reports with and without headings and sections.